The ring buffer of Vector3 samples reports itself valid by checking whether the oldest slot's x equals float.MaxValue. That ties validity to a magic sentinel value. Instead, IsValid should mean the buffer has actually received enough samples to fill it, and a reset should make it invalid again.

Right now IsValid returns true as soon as OldestValue.x is something other than float.MaxValue. That only works if unfilled slots hold that sentinel. It also quietly depends on how OldestValue and the reset path fill the array, which probably still needs a look. A real sample whose x happens to be float.MaxValue would be read wrongly too. The condition I actually care about is simpler: has the buffer been filled with _valueCount real samples since the last reset?

So I'll keep an explicit count, _addedValueCount. The add path increments it, saturating at _valueCount so it can't grow without bound, and the reset path sets it back to zero alongside _valueIndex and _oldestValueIndex. IsValid becomes _addedValueCount >= _valueCount. A test should check three things. The buffer is invalid after fewer than _valueCount adds. It becomes valid exactly on the _valueCount-th add. It is invalid again after a reset.